The application layer no longer builds against the current equipment model and SECS types. Several enum members it refers to now have different names, and the item formats held in the model (recipe PPID and PPBODY formats, SVID and ECID formats, equipment constant value types) are no longer the same type as the format on a message item. The application code needs to compile again. Connection setup, the clock string, recipe messages, status variable and equipment constant requests must behave exactly as they do today, with the same connection mode, port type, time format and item formats on the wire.

Today the connection setup reads hsmsData.connectionMode and the protocol. It maps HsmsConnectionMode.active to SECsConnectionMode.ACTIVE and anything else to PASSIVE. It maps GemConnectionType.hsms to SECsPortType.HSMS and anything else to SECSI. The clock routine checks EquipmentModel.Clock.timeFormat against TimeFormatType.Y2K. When they match it builds the 16-character yyyyMMddHHmmss form followed by "00". Otherwise it builds the 12-character form. The recipe, status variable and equipment constant paths copy formats such as SecsItemFormats.ppid, ppbody, svid, ecid and an equipment constant's valueType straight into SECsItem.Format, or into an out SECsFormat.

None of this compiles any more. The members are now spelled HsmsConnectionMode.Active, SECsConnectionMode.Active and Passive, and GemConnectionType.Hsms. The serial port type is SECsPortType.RS232, and the 16-character time format is TimeFormatType.yyyymmddhhmmsscc. The model's formats also have their own type now, probably SECSFormats from the component model, while SECsItem.Format is a SECsFormat. The SECsFormat enum gives each shared member the numeric value of its SECSFormats counterpart: ASCII, BINARY, BOOLEAN, the F, I and U widths, and LIST. An explicit cast therefore carries a model format over unchanged. I could write a switch that maps each member, but that repeats a mapping the enum already encodes and can drift from it. The cast keeps each call site to a single expression.

I keep every condition the same and only change the names. The mode is still Active only when the model says active, and passive otherwise. Hsms still selects HSMS, and every other protocol selects the serial type, which is now RS232. The time check still picks the long form only for the renamed four-digit-year member, and its comment about 16 and 12 characters stays accurate. The recipe sends, the PPID-only request and GetEcIdByLogicalName get the cast. The status variable and equipment constant request builders elsewhere need the same cast on svid and ecid, including the SVNAME reply handling that fills in SVID.

The cast has one edge. SECsFormat also has CHARACTER and UNKNOWN, which take no SECSFormats value. If the model enum has a member outside the shared set, the cast yields whatever SECsFormat member or undefined value sits at that number, not an error. I should check that the model's format type only holds members that SECsFormat pairs with. Other places that use the renamed enum members, or that assign model formats to items, also need a look, in the configuration loading and in any code that reads back the port type.

A test should pin down the connection mapping: Active to Active, any other mode to Passive, Hsms to HSMS, and any other protocol to RS232. It should check that the clock string is 16 characters and ends in "00" for yyyymmddhhmmsscc, and 12 characters for the other format. For each shared format, such as U4, ASCII, BINARY and List, it should check that the cast from the model format gives the SECsFormat member of the same name. It should also check that a recipe or status variable request carries the configured PPID or SVID format on its items.